In the character select camera code, the local value read from the alternate horizontal input is called a sensitivity, which it is not. It is raw stick or mouse input. The name misleads anyone tuning camera speed. It should be named for what it holds, and behaviour must not change.

In the update path of CharacterSelectManager, I read i_cm.altHoriz_input into a local called _sensitivityX. While the right mouse button is held, that local is multiplied by _cameraSensitivity to rotate _cameraTransform around Y. The word "sensitivity" already belongs to _cameraSensitivity, which is the real scaling factor. Calling the raw input a sensitivity makes the product look like two sensitivities multiplied together, and someone could easily tweak the wrong value. So I'm renaming the horizontal local to _inputX and updating its single use in the Rotate call. The arithmetic stays identical, so a test would only need to confirm that camera rotation under right-click is unchanged.

_sensitivityY has the same naming problem. It is also read from altVert_input and then kept unchanged here. Whether and where it is used later in the method still needs a look before I give it the matching name. Nothing outside this method should depend on these locals.